The static helper that loads the plugin's configuration is still named after the old 'Evbenor' plugin (EvbeNorConfigHelper), and its summary comment says the same. Yet it loads the BeInTouch configuration, an IBeInTouchConfig with a BeInTouchConfig root element, and the tests call it that way too. The mismatch makes the code harder to read and search. The helper should be renamed to match the BeInTouch plugin. Every caller, test and doc comment should use the new name, and its behaviour should stay exactly as it is.

Today EvbeNorConfigHelper in Plugin.EvbeNor.App.Helpers.Config exposes ProdServer, DevServer and Load(releaseType). Load returns the config that the kernel binds as IBeInTouchConfig in singleton scope, and the logger initialiser reads the "market" Token from it. The tests read it for the server and token, and they cover the fallback chain: from bit_plugin_config.xml, to base.bit_plugin_config.xml next to the assembly, to an empty-token default that rewrites the config file. Everything about it is BeInTouch except its name, its namespace and its summary comment, which still say 'Evbenor'.

I am going to rename the class to BeInTouchConfigHelper and update the summary comment. I am leaving the namespace Plugin.EvbeNor.App.Helpers.Config as it is. Renaming the namespace and the project tree would touch far more files, and it is a separate decision. Members and logic stay the same, so this is a pure rename. Every reference must move with it: the kernel binding that calls App.Helpers.Config.…Load(releaseType), the logger setup, and the test files that use ProdServer, DevServer, Load and typeof(...).Assembly.Location to find the base file. The typeof use matters. The base-file path is resolved from the helper's assembly location, so the class has to stay in the same assembly. I should also search for the old name in strings or reflection, such as log messages, which the compiler won't catch.

No new tests are needed. The existing ones already pin the behaviour that has to survive: the wrong-token config keeps ProdServer as the server, "dev" loads DevServer, and the file → base file → empty default fallback still works. If they compile and pass against the new name, the rename is complete.